Importing a character file writes the chosen path into the title of whichever form happens to be active, rather than the form doing the import. When no form is active, as under Xvfb with no window manager, the import fails. With two editors open, the wrong one can get the title. The title should always belong to the form that performed the import.

The open-file path in the editor sets source and then writes "D20 Editor - " plus the path to Form.ActiveForm.Text. ActiveForm is whatever the windowing system reports as active. Under Xvfb without a window manager nothing is ever activated, so ActiveForm is null and the title assignment presumably throws. To work around this, the test helper Sheet has a MakeActive method that P/Invokes libX11 to set _NET_ACTIVE_WINDOW on the root window, and the import tests call it first. That hack ties the tests to X11 and hides a real bug: with two sheets open, as in the export/import round-trip test, the title can land on the wrong form.

The fix belongs in the product: set this form's own Text, since the method is an instance member of that form. Once the product no longer reads ActiveForm, MakeActive and its libX11 imports are dead weight, so I delete them along with the System.Runtime.InteropServices using and the two calls in the tests. The tests should now show that importing into copy succeeds with no window activated. It would also help to assert that copy's title carries the imported path while original's title does not.